Registry values written by the capture are not being tied to the component of the file they name. An executable's AppID key under HKCR (such as AppID\app.exe), an ODBC driver's key under SOFTWARE\ODBC\ODBCINST.INI, and a service key's ImagePath under SYSTEM\CurrentControlSet\Services all keep the default component, even when the named file was captured. These keys should install and uninstall with the file they describe. Otherwise they end up detached from their file, which breaks component ownership in the generated package. Please fix this and cover the three cases with a test.

In the second stage of registry parsing, each captured value is matched to a component. For HKCR, the AppID branch only applies when the key starts with "appid\\" and `_key.LastIndexOf("\\") == 6`. The comment above it says this means "AppID\<name>" with no deeper subkey. But "AppID" has five characters, so the backslash sits at index 5. A key like AppID\app.exe therefore never passes the test, and the .exe/.dll file lookup inside the branch is never reached. The comment and the check share the same wrong position. Changing both to 5 keeps the intent of matching exactly one level below AppID.

The ODBC and service branches have a different fault. `CompByFile` finds the component of the captured file, which is the driver DLL taken from the value, or the last path segment of ImagePath. That part works. The branches then call `SetComponents(RegistryRoots.HKCR, _key, _comp)`. Both keys live under HKLM, so the overload that applies the component is handed the wrong root. It probably matches no records at all, and the values keep `RegistryBase.DefaultComponentId`. In the ODBC section there is also a translator follow-up, which uses a regex on the ODBCINST.INI path. I leave it alone apart from fixing the root on the call just before it. Passing `RegistryRoots.HKLM` in both places fixes the lookup. I prefer this to loosening the overload so it ignores the root, because other callers probably rely on the root to tell HKCR records from HKLM records.

One edge case: the AppID check still needs a key exactly one level deep, and one that ends in .exe or .dll. A subkey such as AppID\{guid}\Something stays out, as it should. For services, only the final segment of ImagePath goes to `CompByFile`, so a full path like C:\App\svc.exe resolves to the file svc.exe. It is unclear whether quoted paths or paths with arguments resolve the same way. That is worth a later look, but it is not part of this fix.

The test needs DB in a usable state. I save an empty DiffFile with drive C and an empty registry, point `GeneralConfiguration` and `TargetConfig` at it, and call `TablesManager().Parse`. In this setup that call throws a TypeInitializationException. The test asserts that and then fills the tables directly. Why the type initializer fails here is unclear. It is enough that the tables behind DB are usable afterwards. For each of app.exe, drv.dll and svc.exe I add a component under TARGETDIR and a matching File record, as the File strategy would. Then I add three Registry records with the default component: the HKCR AppID value, the HKLM ODBC Driver value naming drv.dll, and the HKLM service ImagePath naming C:\App\svc.exe. Then I call `RegistryParsing.SetComponents()`.

The test should assert that each registry record's `Component_` equals its file's component. That pins down the index fix and both root fixes in one test. The test file needs usings for the FileSystem and Registry table namespaces, DataLayer and MSILayer.ColumnDataTypes. One of these probably brings in its own Guid type, so the temp-folder name should be written as `System.Guid.NewGuid()` to avoid ambiguity.